Logging in or changing a password through these web interfaces fails, or sends the wrong credential, whenever the password contains characters that have special meaning in a URL or form body. Examples are &, =, +, %, # or a space, and the same happens with Chinese characters. Today the password text goes into the query string or POST body exactly as typed, so the server reads a truncated or altered value. Passwords in the login and change-password calls should reach the server exactly as the user entered them, with non-ASCII characters sent in GB2312 as the server expects.

In this file the login requests build the URL by plain string concatenation. One goes to /picp/SecurityAction.do and one to /IDCheck/Login.do, and each appends postpwd directly after the password parameter name. The change-password routine joins oldpwd, newpwd and renewpwd into postxml and then appends that to the /picp/PIUserAction.do query string. It also turns postxml into bytes with Encoding.ASCII. A password containing & or = therefore splits into extra parameters. A + probably decodes to a space on the server, % starts a bogus escape, and # cuts the query off. Any non-ASCII character is either mangled by the URI handling or collapses to '?' in the ASCII byte conversion.

Each method already creates a GB2312 Encoding (myEnc) that these values never use, and the existing %B5%C7%C2%BC-style literals elsewhere suggest the server expects GB2312 percent-escapes. So I escape each password value with HttpUtility.UrlEncode(value, myEnc). This needs a using for System.Web. I encode per value, not the whole postxml string, so the & and = separators stay intact. In the change-password method the postxml assignment has to move below the myEnc declaration, because it now depends on it. I leave postuser alone here. The goal is the password fields, and the matching login and password routines in the other interface files get the same per-value encoding.

One edge case is that UrlEncode turns a space into +, not %20. Servlet-style servers decode + as a space in query strings and form bodies, so that should be fine, but it is worth checking on each target. Tests should send passwords such as "a&b=c", "p+q%", "x y#z" and a Chinese password. They should then assert that the generated URL or body contains the expected GB2312 percent-escapes, that the separators are unchanged, and that ASCII-only alphanumeric passwords come out byte-identical to before.